Refining equipment (rerolling its random attributes with some locked) gets no reaction from the client. The server's refine and save-refine replies go unhandled, so gold and stones aren't deducted locally, no result screen appears, and saved rolls never reach the equipment data or forge UI.

The message dispatch in CMsgFactory routes each eServerPrivate reply to a handler. Equip replies like MSG_MBC_ACK_EQUIP_THROUGH and MSG_MBC_ACK_EQUIP_BREAK have cases, but there is none for the refine reply or the refine-confirm reply. They fall through, so the client keeps waiting on the server and nothing updates. I'll add two cases beside the other equip acks, each going to its own handler in the other part of the partial class. Keeping the refine attempt and the save as separate replies matches the flow: a reroll only shows candidate rolls next to the current ones, and only a save writes RandomAttribute.

The handlers skip work when extra is nonzero. They also return early if the equip key is unknown, and the refine handler also does if the forge UI isn't up. The test should clear a refine on the worn Iron Sword and check several things. After the refine reply, gold drops by 300, the Seal Stone is spent, the result grid shows the new Attack +18, and the stored attack is still 10. After the confirm reply, attack becomes 18 and the refine grid shows it.